The Google and Yahoo result fetchers each keep a one-off local just to hold the system default encoding before the re-encoding step. That clutters the code and hides what it does. I want both tidied consistently, with no change to results.

In the Google fetcher, the method builds the URL from `searchNum`, fetches the page with `CheckConten.htmlGet`, and assigns `Encoding.Default` to `encodeType`. It uses that local once, to get bytes that are then read back as UTF-8. The local adds nothing. Calling `Encoding.Default.GetBytes(retStr)` directly makes it plain that the code-page round trip is happening. The existing comment already describes that round trip and its dependence on the machine's code page, so it stays as is. I am deliberately not changing the decoding behaviour here. That would change what `Analysis.GetGroupResult` receives and needs its own look.

The Yahoo fetcher has the same pattern, so I inline it there too to keep the two consistent. Its page offset sits in a bare `i`, which I rename to `firstHit` to match the comment about the one-based hit index. Behaviour should be identical, including the exception for a non-numeric `searchNum`. A test could pin the generated URLs for pages 1 and 3: start=0 and start=20 for Google, b=1 and b=21 for Yahoo.